The game map code no longer compiles against the rest of the project. The "no tower" member of the tower archetype enum has been renamed, so the map's checks for prebuilt towers on placements and for the HQ defence type (in both the initial and the delayed HQ placement paths) refer to a name that no longer exists. The shrapnel explosion call used by the level gib cheat also no longer matches the FX manager. The map should build again, with prebuilt towers, HQ defence towers and the cheat gibs behaving as they did before.

The map compares `towerPlacement.prebuiltTowerType` and `_lvl.hqDefenseType` against `GE_GameConst.towerArchType._none`. The HQ checks, in both the immediate HQ setup and the delayed-placement branch, also exclude `_auto` and `rift`. The enum's "none" sentinel is probably now called `NONE`, so all three comparisons break. I point them at `towerArchType.NONE` and change nothing else. `_auto` and `rift` keep their names, so the HQ condition still means "a real, installable defence type". I'd rather fix the comparisons than add an alias back to the enum, because an alias would leave two names for one sentinel and invite mixed use.

The level-cheat gib effect calls `_fxManager.createShrapExplosionAt(..., ENUM_gibType.horror, Vector3.up * 5)` and stops after the velocity argument. The helper probably now takes three more boolean parameters after the velocity, and they have no defaults. I could give those parameters defaults in the FX manager, the way `addGradientGeometryLine` and `GE_Grenade.launchDirect` now have them. But that would change the signature for every caller, and the right default isn't clear to me. So I pass `false, false, false` at this one call site. Before settling on that, I still need to check what each flag controls, so that false really reproduces the old plain explosion rather than quietly dropping something the cheat used to show.

Edge cases are few. A placement with no prebuilt tower must still skip `installTurret`. A level whose HQ defence is the "none" value, `_auto` or `rift` must still get no spawned `tower_installPoint` defence. A test should load a level with a prebuilt tower and with an HQ defence type. It should confirm the tower is installed at the right level and that `hqDef.isHQTower` is set, and that a level with no prebuilt tower or HQ defence gets neither. It should also trigger the gib cheat once and check that it runs without error while `_levelCheatGibNum` counts down.